Each integration test class in the server test project carries its own private copy of the same plumbing: opening a Postgres connection to run setup SQL, building XML-RPC method calls, posting them to the test server, checking for faults, and picking apart arrays, structs, ints and booleans in the responses. The copies have drifted. Some return a scalar, some nothing, and they read the connection string from different places. I want one shared way for all test classes to run SQL and call the server. Fixing or extending the plumbing should then happen in one place, and new tests should be quick to write.

In this test class a private region called "SQL and XML-RPC" holds the plumbing. Sql opens an NpgsqlConnection from ConfigurationManager.ConnectionStrings["DNAFusion"], binds positional parameters named p0, p1 and so on, and returns ExecuteScalar. Call builds a methodCall document and sends its string to _server.Call. It parses the reply, asserts there is no fault element, and returns the single typed child of the param value, or wraps a bare value as a string element. MethodCall and Value serialize ints, bools, byte arrays, DateTimes, dictionaries and strings into XML-RPC. Items, Member, Int and Bool read the results.

The other test classes have their own versions, and they differ. One Sql takes no parameters, reads Configuration.GetReadOnly(), and uses ExecuteNonQuery. Another class has an Insert helper that returns an id. The hardware job tests use named parameters like @k, @s, @n, @c and @p. That is the real problem: the helpers disagree on signature, return value and even connection source. I'd rather have one static Helpers class that every test file pulls in with using static Server.Tests.Helpers. A shared base class would also work, but xUnit test classes already take the fixture through their constructor, and static imports keep the call sites close to what they are now.

To fit every caller, the shared Sql has to return more than a scalar. I'll have it return rows of columns, so single-value callers index [0][0]. That covers the before-timestamp, the RETURNING KeycardID, and the TemplateSize check. Multi-row queries elsewhere can use the full result. Casts like (DateTime) and (int) stay at the call site. Parameters stay positional (p0…pN), so the hardware tests must rewrite their named placeholders to @p0…@p4 and pass an object array. The packed-address value goes in as a long. Each file then drops its using lines for Npgsql, System.Configuration and System.Xml.Linq.

The XML-RPC call belongs with the server fixture, since it needs the running server. So _server.Call(method, args) will return the parsed value element. A lower-level _server.Post will take the method-call XML and return the raw response string. The biometric size test needs Post because it expects a fault, and Call would fail the assertion on a fault. MethodCall stays reachable through the static helpers and is passed straight to Post without ToString, so Post probably has to accept the element. Items, Member, Int and Bool move into Helpers unchanged in behaviour. Bool still compares the value to "1".

There are edge cases to keep in mind. An INSERT … RETURNING has to yield a row, so Sql must read results rather than execute without reading. Statements that return nothing, like Cleanup or multi-statement setup, must still run and just hand back an empty set. Boxing matters too: Assert.Equal(9, …[0][0]) compares an int to an object, so the reader must give back the provider's native int type. It must not convert it. The connection string source must be settled once for all callers. The config key and Configuration.GetReadOnly() both need a look to make sure they point at the same database.

The existing facts are the test for this work. Add, modify and read back a person. Confirm photo thumbnails come back at 200 by 150. Store biometric data and reject an invalid size. Find deleted personnel and credentials in the feeds. Add, rename, list and delete a company. All of these should pass unchanged in meaning. It is also worth checking that a fault still produces an assertion message naming the method, and that a call with no result row does not throw.